The class for a container of map layers, which can hold nested groups, has an unclear name, ElraLor, that says nothing about what it is. Every caller that builds a map, imports or exports shapefiles, or walks layer groups has to learn it. It should be renamed to something that reads naturally wherever it is used.

The class holds a list of child layers, can hold other groups of its kind, and searches by name or UID and removes by name down through those nested groups. It also rolls child bounding boxes up to its parent when that parent is of the same type. That is a map group, so I am renaming it MapGroup. I am only renaming, with no change in behaviour and no adapter. An alias or a leftover subclass would keep two names in use and blur which one to pick. In this file the base format methods Export and Import, and the protected GetFreeLayerName, take the group as their parameter type. They have to change together with every override, such as the ESRI format's, or the overrides will stop matching and the build will fail.

Everything else that names the type also has to move: the constructors, the type checks against a layer's Map, the casts in the database save code, the MapJet selection code, the VRT importers and the tests. Any other overrides of these format methods probably need a look too. Nothing changes at runtime, so a successful build plus the existing tests is enough. The Remove-from-group test and the shapefile export test cover nested-group removal and the Export path.